The lookup of Mono's WinForms pending-validation list, the private pending_validation_chain field on ContainerControl, is done by reflection in two places: the navigator and the Wrapper's focus-restoring code. Both should read the list the same way from one place, so a change to how it is read doesn't have to be repeated.

Today DropPendingValidation finds the control's form, looks up the non-public instance field pending_validation_chain on ContainerControl, and reads it as an ArrayList, or null when there is no form or no such field, as on .NET. Then it removes the control and everything it contains from that list. The Wrapper code that gives the focus back to a field left pending by a tool strip or menu strip does the same reflection itself. It gets the FieldInfo once before looping over Application.OpenForms and checks only that the field is not null.

I'll pull the form-level read into a public static PendingValidation(Form) on CommonNavigator that returns null for a null form or a missing field. DropPendingValidation passes control.FindForm() to it. The Wrapper calls it per open form that contains the focus and no longer needs System.Reflection. The Wrapper now looks up the field once per open form that contains the focus instead of once overall. That is cheap and gives the same result. A test should check that PendingValidation returns null on .NET and for a null form. It should also check that both callers still behave as they do now.